Across the data-access classes, the record-fetch methods copy the result of Update_FieldName into a temporary local and then return that local. It adds clutter and repeats the full type name in every class. Each method should return the mapped record directly, with no change in behaviour.

Right now each fetch method in this file selects rows with _Key.SeekKey from the table named by _Key.TableName. It takes the first match, or null when nothing matches. It then passes that row to Update_FieldName, stores the result in a local _Info typed as FOT_SOC or Attach_File, and returns it. The local does no work. It is never checked or changed, so it only adds lines and repeats a type name. That repetition is worst in the other classes, where names such as ZallaZo.EMS_Ocean.OceanDoc.Item_DocHeader are written out in full.

I'll return Update_FieldName(dr) directly. The return type is already set by the method signature, so the object returned stays the same. The null-row case is unchanged, because Update_FieldName still gets the same possibly-null dr, and one comment already says the override must accept a null row. I'm making the same edit in every sibling data class for consistency. A test should confirm that both a matching key and a missing key still return the same results as today.